In CharacterManager, the local names make the code hard to follow. In CharaOn and CharaOff the UI tool reference is called Set, which reads like a verb. In the speaker-name logic, the name frames and labels are called man and maid, but frame 0 is used for the woman and frame 1 serves both the villian and the maid. The local maid also hides the class's maid field, so the code has to write this.maid to reach the character, and a comment is needed to explain the clash. The locals should say what they hold, and the shadowing should go away. Behaviour must stay the same.

Right now CharaOn and CharaOff fetch GameManager.manager.ui.tool into a local named Set and use it only to toggle serifu_frame. In the name-display code, name_frame[0] and name_frame[1] go into locals called man and maid, and name_label[0] and name_label[1] become manlabel and maidlabel. The comments next to them say the labels are for Woman and Villian. The woman branch turns on man and writes woman.chara_name into manlabel. The villian and maid branches both use maid and maidlabel. The maid branch has to say this.maid to reach the character, because the local GameObject maid hides the field. The existing comment explains this.

The fix is to rename the locals, not to change any logic. For the tool reference I'll use tool, which matches the UIManager.Tool type. It's also the name being used for the same reference in UpscreenManager, where iu is being renamed to tool, so the project stays consistent. For the frames, woman_frame and other_frame say what each slot holds: index 0 is always the woman, and index 1 is shared by the villian and the maid. The labels become woman_label and other_label. I thought about naming slot 1 after one of its two characters, but that would repeat the current problem, so a neutral "other" fits better.

Once the local maid is gone, the this. prefix isn't needed, so the maid branch can just say maid.chara_body and maid.chara_name. The comment about the local hiding the field also goes, and what's left of it just records which frame belongs to which speaker. The "For Villian" comment on the second label is still only half-true, but it doesn't mislead anyone about the index. The indices, the SetActive order that hides both frames before turning one back on, the PlayerPrefs "CharacterView" check, and the hint_ branch all stay exactly as they are.

The main risk is missing a use of an old name, or a new local name clashing with an existing field. woman and villian are already fields used in those branches, which is why I'm adding the _frame and _label suffixes instead of reusing those names. It's also probably worth grepping the rest of the method, past the branches I'm editing, to make sure nothing else still mentions man, maid as a GameObject, manlabel or maidlabel. The compiler will flag any leftover uses, except one: a leftover bare maid would now quietly resolve to the field. So that needs a careful read.

For testing, the observable behaviour is the point. When the speaker is the woman, a maid or the villian, the right frame should show with the right name text, and the other frame should be hidden. The body should appear only when CharacterView is "On". A hint_ character should open hint_frame, everyone else should open serifu_frame, and CharaOff should hide serifu_frame again.